Tapping the image in the advert dialog crashes the app when the advert has no destination URL, or has one that no installed app can open. Instead, the failure should be logged and the dialog should close as usual, so a bad advert never takes the app down.

Right now the _image click handler builds an ACTION_VIEW intent with the browsable category. It sets the data from Android.Net.Uri.Parse(_destinationUrl) and calls StartActivity, and nothing catches an exception there. A null _destinationUrl, or a URL with no handling activity, can throw out of the handler and crash the app. When that happens, Dismiss() is never reached. I could null-check the URL first, but that doesn't cover a URL no app resolves. I could also query for a resolving activity, but that needs another API path. Wrapping the intent creation and StartActivity in a try/catch that hands the exception to Wotd.Shared.ErrorLog.Log covers both cases. Dismiss() stays after the try block, so the dialog closes either way.

The advert button elsewhere launches its intent the same way, so it needs the same guard. The test should set an advert's DestinationUrl to null, open the dialog and tap the image. It should then assert that nothing crashed and no dialog remains open. Afterwards it should restore the URL so other tests are unaffected.